The expression that computes how far the level progress bar should fill is repeated in three places in LevelManager, and each copy is buried under casts to float that add nothing. The bonus-point calculation in BarLevel carries a similar cast. This makes the formula hard to read and easy to get wrong when someone edits one copy but not the others. I want these expressions simplified so the arithmetic is easy to follow. The bar's fill target and the awarded points must come out exactly as they do today.

Today levelToReach is computed in the level setup, in the method that also calls NoGift, and in Update. Each time it is the absolute distance between levelProgress and levelStep[currentLevel], divided by the gap between levelStep[currentLevel + 1] and levelStep[currentLevel], then mapped to 0.65f plus a fifth of that ratio. Every operand is wrapped in (float), and so is the result of Mathf.Abs, which already returns a float. Only one cast matters. Once levelProgress is converted to float, subtracting levelStep[currentLevel] gives a float whatever type the array holds. Mathf.Abs of that float is a float, so dividing it by the step gap is float division even if the gap is an integer. The cast on levelProgress stays, and the others go. I am not pulling the formula into a helper here, though the three copies suggest one. I want a narrow readability fix that cannot change the number.

In BarLevel, the bonus is Mathf.RoundToInt((float)addLevel*(boost/100)). The cast binds only to addLevel. The parenthesised boost/100 is evaluated first, so the cast never affects that division. If boost is a float, dropping the cast still multiplies in float. If boost is an integer, the product is an integer and is converted to float for RoundToInt. Either way the value passed in is the same, so I drop the cast. The declared type of boost still needs a look to confirm this reading, but the edit does not depend on it.

Nothing else needs to change. The comparisons against levelStep, the 0.8f fill threshold in Update, and the PlayerPrefs writes stay as they are. A test should check the fill target for a few levelProgress values between two steps, including values below the current step where Mathf.Abs matters. It should also check the points stored under "BarLevel" for several addLevel and boost values, all matching the numbers the current code gives.